When a message is broadcast through MessageListener, a receiving handler that creates or destroys a listener (and so adds it to or removes it from the registry) changes the list during iteration. The broadcast then throws. Broadcasts should keep working even when handlers change which listeners are registered.

Each of the three static Broadcast overloads does a foreach directly over mList and calls BroadcastMessage on each listener's gameObject, except that the third calls it only for listeners whose identity matches the receiver. That call runs user handlers synchronously. If a handler causes a MessageListener to register or unregister, probably from its enable/disable or destroy hooks, which I still need to confirm, mList is modified mid-enumeration. The List enumerator then throws InvalidOperationException and the rest of the broadcast is dropped. The simplest fix is to iterate over a snapshot from mList.ToArray() in all three overloads. That costs an allocation per broadcast, which is acceptable here. A reverse index loop would avoid the copy but handles insertions and removals at arbitrary positions awkwardly.

One edge case comes with the snapshot. A listener removed during the broadcast may still be in it, and its gameObject may already be destroyed. I should check whether that needs a null guard. Listeners added mid-broadcast won't receive the current message. A test should broadcast to a handler that destroys another listener and one that adds a listener, then assert that no exception occurs and the remaining listeners still receive the message.